When a test's answer callback fails an assertion on a modal dialog that the test helper is answering, the failure is lost. The dialog may be left open, and the test can pass even though its check failed. Failures inside the answer callback should fail the test, and the dialog should still be closed so the run does not hang.

Right now Answering starts a timer that looks for visible modal forms it has not handled yet. For each one it records the message text, calls the answer callback, and then closes the form if it is still visible. That callback runs inside the timer's Tick handler, which fires during the modal message loop. An Assert that throws there does not reach the test in any clean way. It may be swallowed or surface as an unhandled UI exception, and when it throws, f.Close() is skipped, so the modal dialog stays up. New tests, such as the report viewer checks on the viewer's picture and listing rows, put real assertions inside the callback, so this matters now.

I'll wrap the callback in a Try, store the exception in a local, and close the form in Finally. After the timer is disposed I'll rethrow it as a new Exception that keeps the original as InnerException and reuses its message. I capture only the last failure; that is enough. A test should pin down two things: a callback that throws makes Answering throw, and the dialog still gets closed.